The code for Sina and Tencent Weibo authorization and sharing compares feed values against bare numbers: 1 for Sina, 4 for Tencent, and 5 for "all feeds disabled". The meaning of these numbers is not obvious, and they are repeated across several pages, which makes the code hard to read and easy to get wrong. The feed checks should use named feed types. Behaviour must not change.

In this auth page, `feed` picks which verifier to extract from the redirect URL. Tencent's uses "?v=" with `feed==4`, and Sina's uses "oauth_verifier=" with `feed==1`. After a successful auth, `feed` is added to `App.CurUser.FeedFlag` and decides whether `App.SinaWeiboFlag` or `App.TengXunWeiboFlag` is set. The other auth page and the sharing page have the same literals, including masks like `DisableFeed & 1` and `DisableFeed == 5`. The values are bit flags: 1 and 4 combined give 5. Only a comment records what they mean.

I'll use the constants in `DPEntity.DPFeedType`: `Sina`, `TencentWeibo` and `All`. They must keep the values 1, 4 and 5. They also need to stay integer-compatible, because `feed` comes from `ToInteger()`, gets added to `FeedFlag`, and is formatted into the "/DPThirdAuthPage.xaml?feed={0}" query string. An enum would print its name in `string.Format` and need casts everywhere, so plain int constants are probably the better fit. All three pages have to change together. A test should confirm that each branch still fires for the same feed value and that the navigation URL still carries the same numbers.